The "当前流程任务不存在" message in the two task-not-found paths of the workflow service calls ToString() on TaskId before passing it to string.Format. That call is redundant noise. The output should stay exactly the same, and the code should read cleaner and match the style being tidied elsewhere.

In both places where taskEntity comes back null, the service sets errcode to 0. It then builds the message with string.Format, passing executeModel.ProcId as-is and executeModel.TaskId.ToString(). string.Format already formats each argument by calling its ToString, so the explicit call adds nothing. It also makes the two arguments look inconsistent. Passing TaskId directly gives the same text for a value type. If TaskId is a reference type and happens to be null, string.Format writes an empty string instead of throwing. That is arguably better in a path that is already reporting an error. I still need to check TaskId's declared type to be sure.

This is part of a small cleanup that also drops a needless ToString on the Redis address and an extra local in the menu service. Nothing else in this file needs to change. A test could pin the exact message text for a missing task with a known ProcId and TaskId.